When a bank operation's transfer type changes (for example from a tax-office transfer to a ZUS one, or the reverse), the detail form of that change shows the new values on the wrong tab. The new side should appear on the tab of the new transfer type, so that the history reads correctly.

Before the unchanged lines that blank lblTypIdentUSN and lblTypIdentZUSN, the detail form sets vrcNowyUS and vrcNowyZUS based on the previous side's routing. The comment I'm adding says that routing clears the flag when the type is an unchanged US or ZUS one. So the new side's tab follows the old state, not dfz_nzf_TypPrzelewuNowy. That is why a change of type lands the new values on the old type's tab, or on no tab at all. The simplest fix is to set both flags again from the new type after that block: "P" means US, and "Z" means ZUS.

I only do this when Isdfz_nzf_TypPrzelewuNowyNull() is false. A row with no new type, probably a deletion, keeps whatever the earlier code decided. For any other type code, both flags become false. Tests should cover three cases: a P→Z change showing the new side on the ZUS tab, a Z→P change showing it on the US tab, and an unchanged type still showing its tab.